The "show" screen in the utility class builds a Form of StringItems with the PLAIN appearance, but 004's StringItem accepts only the BUTTON appearance. The lines therefore do not display as they should. Each line, and the "(none)" placeholder, should appear as a normal label in the form.

Right now `show` makes one StringItem per entry in `lines`, each with a null label and `Item.PLAIN`. When `lines` is empty it makes a single "(none)" item instead. All of them go into a new Form with the back command and this object as the listener. The trouble is the appearance mode: on 004 the StringItem takes only `Item.BUTTON`, so passing PLAIN does not give the plain text we want there. Its Form already shows BUTTON items as labels, so switching both places to `Item.BUTTON` should give the plain-looking list we wanted without special-case code.

The empty case needs the same change as the loop, or "(none)" would still break. I'll add a short comment saying why BUTTON is used, so nobody "fixes" it back to PLAIN. Other StringItem uses elsewhere in the project probably deserve a check too. A test should show a non-empty list and an empty one, and confirm each line, and "(none)", renders as a label and not as a button.